The setup's built-in self-test is supposed to run under Mono on Linux, where a test harness launches it with --self-test and reads the PASS/FAIL lines it writes. Right now two of its checks assume Windows. One reads a file back through a Windows-only path prefix. The other calls the Authenticode signature check, which exists only on Windows. The self-test should pass off Windows and still do its full checking on Windows, so it can run in CI.

The self-test does two things that only work on Windows. First, after extracting a deeply nested payload, it reads the file back by putting the \\?\ prefix in front of the full path. That gets past MAX_PATH on Windows, but under Mono on Linux the prefix turns the path into an invalid one, so the "long path" check fails. Second, it expects TrustedRuntime.VerifyMicrosoftSignature to throw on the unsigned test assembly. Off Windows that check fails for a platform reason, not because of the missing signature. The test would then pass or fail on the wrong grounds.

I'll gate both on Environment.OSVersion.Platform == PlatformID.Win32NT, which is the same test RuntimeRequirement.SupportedWindows already uses. For the path read, the prefix becomes an empty string off Windows, so the extraction assertion still runs everywhere. For the signature check, I'd rather not weaken it into something that always passes. On non-Windows I'll skip it and add an "INFO" line to results, so the report shows the check didn't run instead of silently showing a pass. Since the info line isn't a FAIL, the harness's exit code and FAIL filtering should stay clean. Whether the self-test counts INFO lines as failures still needs a look. The Mono test in the harness covers this: the exit code must be 0 and the embedded payload hash line must be present.